Several comments in the penetration decoder describe ProbeData as if it were a shared reference. They say that reading the last logged row and then updating it changes the stored row. They say that every row a line produces in the depth-step loop points to one object. They say that setting the one-way peak point changes the last row. ProbeData is a struct, so all three claims are wrong and could lead someone to make a bad fix. The comments should match real behaviour. A few unclear local names and some leftover clutter should also be tidied. Nothing should behave differently.

The decoder builds each sample as a ProbeData. When FieldTest.Pushing has rows, it seeds probeData from Pushing.Last(). The comment there says the current sample is the stored row itself and that later updates change that row until flags are cleared. ProbeData is a struct, so Last() hands back a copy. Later changes to Speed and the other fields touch only the local value. The same mistake appears in two more places. In the depth-step loop, the comment says the same probeData object is added on every pass and that all rows share its final KeyDepth. In the end-of-push path, the comment says the last row's point value is replaced by HighestPointPressure. In fact pushingLast is a copy that goes to OnEnd through SgfPrintEndEventArgs, and the stored row keeps its value.

The code is correct and the comments are not, so I am fixing the wording only. I am not changing ProbeData to a class or adding a write-back to make the old comments true. That would change what gets logged and what OnEnd receives. Each comment will say plainly that the value is a copy. For the step loop, the comment will say that each Add stores a separate copy with its own KeyDepth. I also want it to say that only the first row produced by a line carries the flags. Before I write that, I need to check that the flags are in fact cleared after each Add in that loop.

Some names get in the way of reading. lenState holds the DecodingState captured before decoding, which is the state the line arrived in. The nearby comment already says so, so I am renaming it stateOnArrival. That is the value passed to PenetrationLog.AddLogline. lsl is the parsed InterfaceLineStartLetter that the channel switch depends on, and startLetter says that directly. In the force scaling, the local named force actually holds DrillingRig.ScalingFactor, not a force, so I am calling it forceFactor. The result is still (value - ForceZero) times that factor, divided by 100. speedRaw is assigned from speedInt before the filtered-speed branch and is probably never read afterwards. I need to confirm there is no other reference to it before deleting it.

The point, friction and pore-pressure scaling cast value to double before subtracting the start-zero digital counts. The subtraction is then multiplied by 24.4, 1220 or 2440 and divided by the factor and by 32. I believe the ProbeZeros StartDigital fields are doubles, and that value - (zero ?? 0) is already a double. In that case the cast does nothing. This is the one edit that could change results if I am wrong. If those fields turn out to be integers, the friction and pore-pressure products would become integer multiplications before SafeDivide. So I am checking the field types first and keeping the cast if they are not floating point.

The neighbouring files get the same kind of tidy-up. A queue is renamed to _samples, WMI loop variables get clearer names, and a misnamed CreateFile flag constant is corrected. None of that touches this decoder's API. Every identifier I rename here is a local, so nothing outside the method needs updating.

Tests should pin down that behaviour does not move. After a line is decoded and logged, later updates to the current sample must leave the stored Pushing row unchanged. A single line that crosses several LoggingInterval steps must produce rows with distinct KeyDepth values. In one-way mode, the OnEnd argument must carry HighestPointPressure while the last stored row keeps its own Point. The worked examples in the comments should still come out the same: zero 1000, value 1320 and factor 24.4 gives 10, and raw force 1200, zero 200 and factor 5 gives 50. Raw log lines must still record the state the line arrived in, even when decoding then triggers a reset.